The UBL 2.1 tax-total parsing crashes or writes to the wrong place when the fields of a tax subtotal arrive in an order the parser does not expect. If the array slot for the current subtotal has not been built yet, or a category exists without its tax scheme, the parser throws a null reference. The currency of a subtotal's tax amount is also written to the first subtotal instead of the current one, and the detail amount-length check fails when the line has no ID. I want each subtotal's fields kept on the right entry whatever the field order, with no null reference exceptions.

The tax-total parser walks the incoming fields and fills TaxTotal[posicionArrayGeneral].TaxSubtotal[cantidadTaxSubTotal] step by step. Several branches assume an earlier field already created what they touch. In the branch that sets the tax category, the TaxSubtotal array is created when it is null, but the element at cantidadTaxSubTotal is not. The code then assigns TaxCategory on a possibly null element. The branch that works on index 0 has the same gap. In the tax scheme name branch, a missing TaxCategory is created fresh, but its TaxScheme is left null, and the very next statement assigns TaxScheme.Name. That throws every time the category was missing.

There is also a plain indexing slip. In the tax amount branch, the code creates the amount on the current subtotal, sets its currencyID to 0, and then writes TipoMoneda to TaxSubtotal[0] and not to the current one. For any subtotal after the first, the current entry keeps a currency of 0 and the first entry's currency gets overwritten. That index should be cantidadTaxSubTotal.

Further down, the SUBTOTAL and SUBTOTAL_MONEDA cases use a local taxSubtotal variable without resolving it in that case. Whether it holds the right object, or anything at all, depends on what ran before. I want each of those cases to look up or create the entry for the current index itself. That way it no longer leans on earlier state. A small private helper that ensures the array exists (sized cantRegistros), ensures the slot exists, and returns it fits there. It takes the TaxTotalType, the index and cantRegistros.

I am keeping the other branches with inline null checks rather than rewriting all of them to use the helper. Those branches always replace TaxCategory with a new object. Routing them through the helper would be a wider change to code I am not otherwise touching. Adding the missing slot guard next to the existing array guard is the smallest fix that matches the style already there. Wherever the category is created on demand, I also create its TaxScheme, so the later Name assignment has a target.

In the detail parsing, the check that flags payable amounts longer than 15 characters reads Detalle[cantidadTaxTotal].ID.Value to exempt code 2003. When the ID field has not been parsed for that entry, ID is null and this throws. I add a null check on ID at the front of the condition. With no ID, the length check is skipped and no error is recorded. That seems acceptable, since the exemption cannot be judged without a code, though it is worth confirming this is what SUNAT validation expects. PayableAmount is still used unguarded in the same condition. Whether it is always set at that point needs a look.

Tests should feed a tax total whose subtotal fields come in different orders. Cases I want covered: scheme name before category, and SUBTOTAL or SUBTOTAL_MONEDA before any other subtotal field. Each should parse without exceptions and put values on the subtotal at the current index. A case with two subtotals should show each TaxAmount.currencyID equal to TipoMoneda, with the first one not overwritten by the second. A detail entry with no ID and a long amount should not throw.